Indexing and search in IndexHelper have several gaps. A folder indexed through Index cannot be found with the normal keyword search, so our tests have to query Lucene directly. A record added without its text, such as one a search handed back, never matches a keyword search. Title searches return hits with empty summaries. SearchByDIR can return a different document when nothing matches. GenerateSummary throws when a keyword is near the end of the text and more than one occurrence is asked for. All of these should work, and the rule tests should cover them through the public methods.

When Index walks a folder, it writes each file through a small private AddDocument overload. That overload stores only title, content, path and a time formatted as yyyyMMdd. The comment above the call says the search methods read more fields than these. Because of this, the existing test skipped IndexHelper for that case and opened an IndexSearcher with its own QueryParser and Sort. That proved the text was indexed, but it did not show that a user of the class could find it. The fix is to have Index build documents with the same AddDocument(fd, writer) that single adds already use, and to delete the reduced overload. Then a folder index and an incrementally built one have the same shape. The test can call fromFolder.Searcher with "违约", expect exactly one hit, and check its Title and Path. The Lucene usings are then no longer needed.

The add path has a related hole. Records from searches come back without Content, so re-adding one indexes an empty body. Before writing, I will fill an empty Content from the file through FileDataHelper.GetFileData, the same way Index does. I will only do this when the file exists, so a record whose path points nowhere, like the "x" one in the tests, still goes in unchanged. The test checks that after the latest-view records are written, a keyword search for "违约" returns the "乙" record. The job tests check the same thing with the re-added record's ID.

Summaries are built by GenerateSummary from _keys. The content search and the two title searches call SearchIndex without setting _keys for the current query, so their summaries come from whatever the previous search left behind, or from nothing. I will set _keys in each of them before the query runs: the single key, the single title, and the title list through UpdateKeys. The test asserts that every hit from Searcher("违约") and from both Searcher2 forms has a non-empty Summary.

In SearchByDIR, the loop assigns info and then skips files whose name does not match titleInput. It never clears info when it skips, so a miss can return the last document it looked at. Setting info to null before continue fixes that. The test looks up an existing path and expects "合同法", then looks up a nearby name that does not exist and expects null.

GenerateSummary calls IndexOf with endPos + 1. When a window ends at the end of the content, that start index is greater than the length, and IndexOf throws. Clamping the start with Math.Min to content.Length makes the next lookup return -1, so the existing reset branch runs. The "结尾" case in the test probably passed only because it asked for one occurrence. I will ask for three and expect the same summary. That pins down that the text ending is not repeated and that no exception is thrown.